In the enrolment screens, tapping "Aus dieser Gruppe löschen" or "Aus Schach-AG löschen und in dieser Gruppe eintragen" crashes the app when the server returns an error or nothing usable. Instead, the app should show the toast "Server antwortet nicht!\nBitte erneut versuchen!", close the detail screen and return the user to the previous screen, so the user can simply try again.

Right now each absenden.Click delegate disables the button and calls getHTML for the eid check. If that returns "1", it calls getHTML again to remove the student from the group, or to switch groups, and then finishes. If the check returns anything else, it shows the "Zeitraum abgelaufen" toast. None of this is guarded. When the server fails, getHTML or the string handling throws inside the click handler and the whole app goes down. I'll wrap each delegate body in a try. The catch shows the "Server antwortet nicht!" toast and calls Finish(). Disabling the button and the period-expired branch stay as they are. I'm finishing the activity rather than re-enabling the button because going back to the list lets the user reload fresh data.

The switch flow has more steps (period check, free-places check, delete, enrol), so it needs the same guard around all of them. The Nachhilfe "beitreten" action probably needs the same treatment. The tests empty Daten.Einschreibungen so the fake server only returns errors. After the delete tap, Host.Top should be EinschreibungenActivity. After the switch tap, it should be EinschrDetailActivity. In both cases Telefon.LetzterToast should be exactly that text. I clear Host.Toasts before the second tap so the check can't pass on the earlier toast.